Two behaviours users rely on have no tests. The first is name search, which should work in both the birthday list and the calendar-entries list. The second is scrolling a long list by dragging. Search should match case-insensitively on the full name. Its X button should clear the text on the first press and close the box on the second. Dragging should move a long list down to its last row without toggling anything on the way, and a tap there should check the right entry. Tests should pin this down so later UI work cannot quietly break it.

The test class already drives the app through the App helper, using Menu, Tap, Mouse, Rows and Names, and checks things like the group header text. There is no case yet for the search box or for drag-scrolling. I add two facts beside the existing ones in the same style, using the existing Four fixture for search and a generated list for scrolling.

For search, I open it from the menu and find the single ManilaNewTextBox on the form. Typing "EVA F" in upper case should leave only "Eva Frost", which shows both that matching ignores case and that it runs across first and last name. The single ManilaButton is the X. The first click should empty the text and bring back all four names. The second click should remove the box and still leave four names. I then switch to calendar entries and search again, reusing the same box reference, which probably means the control is kept and re-added rather than rebuilt; that is worth confirming. Searching "carl" should give Carl Dunn twice, probably once for his birthday and once for his anniversary, and the rows should still be BirthdayPanelCheckBoxItem, so filtering keeps the row type.

For scrolling, 30 contacts in calendar entries should overflow ClientSize.Height, and I assert that first. I repeat a down, move and up drag from near the bottom to near the top 30 times so the list surely reaches its end. The edge case is that a drag must not count as a tap, so no checkbox may be checked afterwards. Finally I tap halfway into the last checkbox row, measured above the very last row of the list, which probably comes after the checkboxes. Exactly that row, and no other, should become checked.